In OLEDCareFactory, the two model-check helpers, IsSupportUARTVersion and IsSupportOLEDModel, use underscore-prefixed names for parameters and locals, such as _model, _modelEnum and _m. That style is usually kept for private fields, so the code is harder to read. The names should follow normal C# naming, and the helpers must behave exactly as they do now.

Both helpers take an int, cast it to MonitorFactory.ModelType, and check it against a static collection. IsSupportUARTVersion returns true when SupportUARTVersionList has the key and the stored minimum is less than or equal to version. IsSupportOLEDModel walks OLEDSupportList and returns true on the first equal entry. The logic is fine. The trouble is the names: _model, _modelEnum and _m look like fields, and _m says nothing. I will rename them to model, modelType and supportedModel and keep every comparison and return path as it is.

The parameter is public, so a caller using named arguments such as _model: would break at compile time. I still need to search the solution for that, though positional calls are probably all there is. I am not switching to TryGetValue or LINQ Any here, so the change stays purely cosmetic. Tests should confirm the unchanged results: a supported model at, above and below its minimum version, an unknown model, and OLED list membership.